The configurator's device event journal and its controller status handling cannot be built against the communication library. The journal refers to event types and alarm parameters by short names such as AccessDenial, clockSync, AlarmIndication and BOD_RX_Goose_Fault, but the library only knows the long protocol names. It also has no way to name controller block types (3, 3.1, 10) or to check whether the master block is in bootloader mode. The library should accept these names as equal to the existing codes, with the protocol numbering left unchanged, so the journal and controller pages compile and read events correctly.

Right now the library's event-type enum ends at EVENT_TYPE_DBG_DEVICE_TIME_UPDATE = 113. The alarm-parameter enum ends at ALARM_EVENT_PARAM_PHY_KEYS_POLLING_WARNING, with no trailing comma. Each code has exactly one name, and that name follows the device protocol. The configurator's event journal probably uses a different set of names: AccessDenial, clockSync, Time_Synchronization, Restarted, MMS_connstuchedSwitch, IEC104ConnectionClose, ControlKeysSwitching, AWP_Timer, AWP_TimerStart, Link_State_Change and Link_State_Change_Two, AlarmIndication, and the BOD_*_Goose_* and BOD_KC_Request_Violation alarm names. None of these exist today.

One way to fix this is to rename everything in the journal. The other is to add a switch that converts between the two sets of names. I'd rather make each journal name an alias inside the same enum, set directly to the existing member: AccessDenial = EVENT_TYPE_PC_PROTO_BASIC, Link_State_Change = EVENT_TYPE_ETH_PORT_CHNG_LINK_TO_UP, and so on. No numeric value changes and nothing is renumbered. Aliases go after the last real member, so they cannot move implicit values.

Aliases have one catch. Enum.ToString and Enum.GetName return an unspecified name when two members share a value. Any code that prints event names by reflection could start showing AccessDenial where it used to show EVENT_TYPE_PC_PROTO_BASIC. I still need to check where names are formatted. Code that loops over Enum.GetValues will also see those values twice. Two names are odd and will stay as they are, because the journal uses them: MMS_connstuchedSwitch, and IEC104ConnectionClose, which maps onto a connection *request*. I'll keep exactly the journal's mapping and not try to fix the meaning here.

I also need two small enums for the controller page. Controller_61850_checkTypes covers the block type field DevState_Device_Info_t.type, with values 3, 31 and 10. Controller_61850_Master_Status_flag holds BOOTLOADER_MODE = 4, the bit number in the master's status_flag. The other status_flag bits (1, 2, 3) are defined on the configurator side, so I'll leave them there. Callers need to treat these values as bit numbers and shift them, not use them as masks. A test should confirm that each alias is equal to its original member. It should also check that EVENT_TYPE_DBG_DEVICE_TIME_UPDATE is still 113 and that the new enums have the numeric values listed.